The batch control details screen's "latest" run is often not the newest. It shows whichever record for the config the database returns first, so users see stale results after a new run. Report file names also come out wrong when the config name or customer contains date-like letters: a name with "dd" or "yyyy" in it gets digits spliced in. The details should name the most recent run, and names should appear in the file name as written.

When building BatchControlDetails, Latest comes from batchControlRecordRepository.FirstOrDefaultAsync filtered only by ControlConfigId. Nothing orders the records, so "first" is whatever the database returns, usually the oldest or an arbitrary row. I'll query GetAll() with the same ControlConfigId filter, order by CreationTime descending, and take the first. Ordering by Id might work too, but CreationTime is what "latest" means to users, and it is what the new test sets. Two records with identical CreationTime remain ambiguous. I still need to check that the async FirstOrDefaultAsync over the IQueryable resolves with the usings this file already has.

In the file-name builder, CONFIG and CUSTOMER are substituted early, before ZZZZZ, yyyy and dd. Anything in the inserted text matching a later token gets rewritten, so a customer name containing "dd" gains the day of the month. Moving those two replacements after the date tokens keeps the name text out of their reach. They still run after SS and MES, so those tokens cannot hit the names either. The capital-F replacement still follows and still touches the names, as its comment says. I'm not changing that here. I'll add a comment explaining why the names come last so nobody moves them back.

For tests, I'll make a run, add a second BatchControlRecord for the same config with a later CreationTime, and assert that GetBatchControlConfigForDetails returns that record's id as latest. A file-name test with "dd" in the config name would also be worth adding.